The method in AdsWL that parses the downloaded "WL.wat" XML is called ParseWeaponsXml, but what it parses is a whitelist of games, not weapons. The misleading name makes the ads code harder to follow. It should be named for what it actually handles.

AdsWL reads an XML document into a GameWLManager, stored in the static gameWLManager field. After the download, it writes the bytes to "WL.wat" and calls the parser. Then it loops over gameWLManager.gameWLS and asks LcAds.lcAds.DownloadImg to fetch an image for each entry. So the content is a game whitelist. The name ParseWeaponsXml is unclear for this and suggests weapon data. I want to rename it to ParseGamesXml and leave the parsing body exactly as it is. This is a pure rename with no change in behaviour.

The method is public, so I have to update every caller. LcAds calls it too, in its cached path: it reads "WL.wat", decodes it with Encoding.Default, calls adsWL.ParseWeaponsXml, and then loads textures. I should search the rest of the project for other references, because any caller I miss will stop compiling. That compile error is really the test here. A quick check that both the cached path and the download path still fill gameWLS would confirm nothing else moved.